The direct-download build's intro only reads the stored key code and always opens Settings. Players' saved choices (game, mode, car, track, effects volume, shoot line) are not restored, so they must pick everything again each launch. The intro should restore those choices and, when the settings screen is off, go straight to the last-chosen level.

Right now Start reads "KeyCode" from PlayerPrefs and plays the intro audio. Update loads "Settings" as soon as the audio stops. The code that reads the saved selections lives inside dw.InitializeGame, mixed in with the coroutine's screen wait, the lite flag and the one-second delay, so this intro cannot reuse it. I want to avoid copying that block. Instead I'll pull it out of the coroutine into a public static dw.RestoreChoices and call it from both intros. That keeps the defaults (for example Game falling back to 3) in one place. I'll also read "VolumeFX" and "ShootLine" here, with defaults of 1 and 0.5.

For navigation, Update will still load Settings when GUISettingss.showsettings is true. Otherwise it loads GUISettingss.Game[selectionGame]. Where showsettings gets its value still needs a look. The existing test expects Settings, so it is probably true by default. A stored Game index outside the range of the Game array would throw, so that is worth checking. The test should set Game and Car in PlayerPrefs, then assert that selectCar is restored during the intro and that Settings still opens afterwards.